The file that is left out of the build is meant to hold only the DocxFil pieces that cannot compile. Right now it also holds four small matcher classes: two comment-id matchers, an image-number matcher and a width-to-twips converter. These compile on their own, so they are excluded for no reason. Move them back into the built code and correct both file headers so they describe what each file really holds.

The left-out file's header says everything in it is unused and cannot compile. That is only true of TömText, whose hc/hd types exist nowhere, and of StyckeLäsare, whose Läsläge type and most of the members it calls exist nowhere. KommentarSökning, KommentarIdSökning, BildnummerSökning and Breddomräkning each hold one field and one method. They depend only on Modell.Kommentar, a (Sida, Nummer, Namn) tuple and Math.Round, which the built partial class of DocxFil can probably already reach. They fit best in the file that writes paragraphs, because SkrivStycke works with comment ranges, images and widths. I put them at the end of that partial class, keep their doc comments, and add a sentence to that file's header about the matcher classes. I also rewrite the left-out file's header so it names only the two pieces that remain there, and say StyckeLäsare instead of "the rest" for DocxFil.7.cs.

Before moving them I still need to check that no member of the same name already exists elsewhere in the partial class, and that the file has `using System` for Math. Whether anything calls these classes yet is a separate question I won't assume either way. Behaviour does not change. The real test is that the project builds with them included, and TillTwips should still give 2340 for 0.25 with a textbredd of 9360.